Several test classes each carry their own private helper for the same move: put a piece a short way off a target point, then drag it onto that point so it joins with what is there. JoinTests has one, StockTests has a different one that places the piece along z and orbits the camera around the drag, and CheckTests writes the steps out inline. They differ in small ways for no reason, which makes the tests harder to read and to keep in step. One shared way of bringing a piece in, used by all of them, is wanted.

Today JoinTests has a private static Bring(s, mover, to, away). It places the mover at to + away * 3 and then calls Play.Drag to move it onto "to" in one step. StockTests has its own Join(s, moving, still, dir). It places the piece at still + dir with a z offset of -0.6, orbits 37.5 degrees, drags, then orbits back. CheckTests' Add places the piece at P + at * 4 and drags it to P + at. All three do the same job in different ways, so the same drag is spread across files.

I will move the JoinTests form into Play as a public Bring next to Drag, since Play already holds the shared input helpers. It stays as it is: Place at to + away * 3, then Drag. I keep this form and not the orbiting Join from StockTests. A drag that stays in the front view's plane is simpler, and the orbit is only needed when the last step runs along z. The doc comment should say that "away" must not be z, because Place sets x and y from the front and z from the side, and a drag in the front view probably cannot change depth. Every caller today uses up or right, so that holds.

Then the other files change. JoinTests calls Play.Bring and keeps the same arguments. In StockTests, Join(s, b, a, dir) becomes Play.Bring(s, b, a.transform.position + dir, dir), and the local helper goes away. CheckTests' Add becomes Play.Bring(s, Play.Take(s, piece), P + at, at). This keeps the start at P + at * 4, along the same direction. A risk is that the StockTests joins now come in from in front instead of from the side. Their asserts still need to pass: b and a end up parent and child, and the root holds two Object3D children. So it is worth checking those results rather than assuming they hold.

No new test is needed; the existing join, stock and check tests cover the helper. After the change they should pass as before, including the join test that reorders the mappings so that the join must not depend on their order.